When a player connects during the countdown to a hero that a bot has already been steering, the bot's last movement input stays on the hero. If that player then sends nothing, the hero keeps moving as though someone were playing, and the server apparently never kicks them as idle after the tuning's DisconnectTime. Taking over a hero from a bot should leave it standing still. An idle player should then be disconnected like any other idle player. This matters because idle players otherwise hold slots in the match. The behaviour should also be covered by an end-to-end server test.

When a connection binds to a player that the AI has been driving, ServerNetworkHandler clears NetworkisAI and ServerState.isAiControlled, then calls AddPlayerForConnection. ServerState.Control is left as it is, so whatever MoveControl the bot last wrote stays there. A human who sends no input inherits that vector, and the hero keeps walking in the bot's direction. The idle kick reportedly never comes. The server's idle detection probably treats a non-zero move as activity, though I still need to confirm how PlayerProxy decides. Either way, a stale move that nobody is pressing should not outlive the bot.

The fix belongs in the same branch that hands the hero over: set ServerState.Control.MoveControl to GameVec.zero there. I could teach the idle check to ignore moves the bot made. But that would need tracking of who wrote the control, and the hero would still drift until the human's first input. Zeroing the move at the handover is simpler and also right for an active player, whose first input replaces it anyway. I am only resetting the move and leaving other control fields alone, because the move is the one that carries on by itself.

The test has to produce exactly this situation. The master runs with -players=p1, so p1's hero has a bot in it until p1 binds. I wait for "[master] starting Match1", then sleep briefly so the bot takes over, then bind. Waiting out the real DisconnectTime of 120 in the tuning would be far too long. So I copy the whole build into a temp directory and rewrite ProtoGameTuningLibrary.json there to lower it to 1. Then I start the server from that copy's Host.dll. That requires the MasterRun(dll, arguments) constructor to be internal rather than private, and I need to check that it resolves an absolute path correctly, since it combines the path with AppContext.BaseDirectory. The string replace silently does nothing if the JSON formatting differs, so the test depends on that exact text.

The existing helper ReadUntilOwner only looks for message id 4. I am generalising it to ReadUntil with a wanted id. The current test then passes MsgType.Owner instead of the bare 4, and the new test waits for PlayerProxy.DisconnectMsgId. The helper still returns false when the server closes the stream. That matters here because a kick may close the connection right after the message, and I want the message to be read before that. I am also raising the receive timeout from 20000 to 30000 to give the slower copied-build start some slack.

The test should pin down that an idle player who took over from a bot actually receives the disconnect message. Without the reset, the read should time out or see the connection closed without that id, so the test fails. It should not depend on the bot's direction, only on the kick arriving.